When the access server address can't be parsed, the log-on screen gets stuck in a "connecting" state. The log-on button stays disabled until the view is reloaded. A failed address check should leave the user able to correct the address and try again right away.

In the log-on method, isConnecting_ is set to true before TryParseAccessServer runs. The comment there says the session state events clear it when the session goes Offline. That only happens if Connect is actually called. When parsing fails we never call Connect, so no Offline event arrives and isConnecting_ stays true. IsLogOnPossible probably depends on it, which would explain why the button stays disabled. The fix is an else branch on the parse failure that resets isConnecting_ directly and raises change notifications for IsLogOnPossible and IsConnecting, because assigning the backing field doesn't notify bindings. I'll reword the comment so it says the flag is held only once Connect is called.

Separately, the Offline handler sets IsConnecting = false but never notifies IsLogOnPossible. So even after a real connection attempt, the button may not re-enable. I'll raise that notification there too.

Tests should cover two cases: an invalid address leaves IsLogOnPossible true with notifications fired, and an Offline transition raises IsLogOnPossible.